Several Selenium dropdown selections in this file can pick the wrong option, or fail when they should not. This happens when the "Residencial" branch, the "Número Cotação" filter, or the sucursalCorretor option list is chosen, and another element on the page has an option with the same text. Each lookup should only consider the options of its own dropdown, so that the automated search is reliable.

Right now the code finds a dropdown element, such as consulta_ramo, filtroDePesquisa or sucursalCorretor, and then calls FindElement or FindElements on it with an XPath that begins with "//option". In XPath a leading "//" is absolute, so even when it is evaluated from an element it searches the whole document. The Residencial and Número Cotação clicks therefore hit the first matching option anywhere on the page. The dropDownList loop over sucursalCorretor iterates every option on the page, so its count and indexes include unrelated selects. Prefixing each path with "." makes it relative to the context element and scopes the search to that select's descendants.

I could use SelectElement with SelectByText. But the rest of the code already uses the XPath-and-click pattern, and a related file gets the same ".//option" fix, so the minimal edit keeps the behaviour consistent. One edge case is that if the option text is missing inside the scoped select, FindElement now throws where it might once have clicked a stray match elsewhere. A test should put two selects on a page with the same option text and check that the intended select changes.